The checksum function rewrite has guard checks meant to decline when the projection's alias name, the outer function name, the outer value's name or the subquery alias is missing. As written, those checks never reject anything. When any of these is null, the rewrite should cleanly leave the query untouched rather than carry a null into the later identifier checks.

The long guard chain in TSqlChecksumFunctionSupport binds several values with `is not var x`: column, aggregate, value and subqueryAlias. A `var` pattern matches everything, including null, so `is not var` is always false. Those clauses only introduce names and never stop the chain, and the compiler probably flags them as always false. The result is that a null name from GetAliasName, GetFunctionName or GetName, or a null innerAlias, reaches IsTargetUnquotedIdentifier, IsTargetUnquotedColumnIdentifier, IsTargetUnquotedTableAlias and whatever comes after. There it probably either throws or quietly matches something it should not.

I'll switch each one to `is not { } x`. That keeps the single-expression chain and still binds the variable, but it now fails on null, so the bound names are non-null afterwards. Adding separate null checks would work too, but it would break up the pattern style used throughout the chain. A test should feed a matching shape where the subquery has no alias, or where the projection name cannot be resolved, and check that the function is left unchanged. It should not throw.